In fullscreen, when the mouse moves over the strip above the depth picture (on either the display or the profile image), the depth readout should clear. Instead it can show a wrong value or fail, because the row check does not reject negative rows.

Both mouse-move handlers in frm_Vollbild turn the pointer position into XPos and YPos in the depth frame using XFactor/XAdd and YFactor/YAdd. They then check the result before indexing frm_Monitor.depths at XPos + YPos * DepthWidth. The condition tests XPos > 0 twice, YPos < DepthHeight, and XPos < DepthWidth. It never checks that YPos is non-negative. Above the picture, the YAdd offset makes YPos negative. The index then goes negative, so indexing depths fails inside the Try instead of the readout clearing.

The duplicated XPos > 0 is clearly a typo for the missing lower bound on YPos. I'll replace it with YPos >= 0 in both handlers rather than clamp the value, because a pointer outside the picture should yield no reading. A test should call both imgDisplay_MouseMove and imgProfile_MouseMove. It should check that a point inside the picture reads the frame's depth in cm, and that a point near the top edge (y = 2) clears lblCoordinates.